In the container editor, a window's cabinet grid can only be resized or deleted through the mouse and the context menu. Other code, such as the C editor helpers and tests, needs to resize a window on the current port to a given width-by-height cabinet count, or delete it. The port's cabinet total, the drawing and the error checks must stay consistent when this happens.

Today the width and height boxes and the delete menu item are the only ways to change a window's cabinet grid. Code outside the UI has nothing to call that keeps inNum[mainPort] in step with the window's Num_X × Num_Y. I am adding a public SetSize(index, Size). It reads the CWIN_Parameter from mainPortData[mainPort].GetParameter()[index] and adjusts inNum[mainPort] by the difference between the new and old products. It writes Num_X and Num_Y, redraws WinGroup[mainPort][index] with PercentageWindow at m_nPlWindow_Scale, then runs the same trio this file runs after the neighbouring operation: JudgeErrorNew, ConnectedImage, JudgeT10ModeNew. A delta update avoids recounting every window on the port.

For deletion, I could copy what tsmiDeleteWin_Click does, but two paths would drift apart. So DeleteWin sets inSelectWin and calls that handler directly. If the handler asks for confirmation, that prompt will appear here too, which I still need to check. Index bounds are left to the caller. A test should check that growing a 2×1 window to 3×2 raises the port count by 4. It should also check that deleting removes the window the way the menu does. The unused BelreDor.Const using goes.